In the martial skill detail panel, selecting a skill at its last level hides the upgrade cost area. After that, selecting an upgradeable skill leaves the cost hidden or wrong. The material and gold cost should come back correctly every time.

Only a test changes here. It drives the martial panel under the "secret" setup. Clicking entry 1 of BringSkillList shows Whirlwind and no UseInfo block, so Whirlwind is probably at its last level and the panel rightly hides the cost. Clicking entry 0 afterwards should show the upgrade cost again. The likely bug is that the path that hides UseInfo for a maxed skill never reactivates it, or never refreshes its text, when a non-max skill is picked next. I still need to check the detail view's refresh code in the project to find where the visibility is set and confirm that is the cause.

The test should pin down the full sequence and not just each state on its own. That means the max-level skill first, then the upgradeable one. It should check both the material line, "Enhance Stone\t<color=#57F10B>20/1</color>", and the price line, "<color=#FF7800>100</color>". Checking exact strings also catches stale text left over from the earlier view, not just a hidden panel.